When a table is marked frozen, a local user edit to it should be refused by the server but not lost or silently applied. The workbook should still hold the pending change so the user can act on it. Today this behaviour has no test coverage.

The test class already covers peer edits and shows how row and cell changes reach the server. There is no case for a table that has been frozen through RegClient's RenameTableInfo with "frozen" and "True". So nothing checks what happens when the user edits such a table. The risk runs two ways. The server might accept the edit anyway. Or the client, once refused, might drop its local record of the change, and then the user's work disappears with no trace.

I'll add a J6 test. It takes an owned sheet, freezes it, and makes a user edit of B3 to 5.0. It then checks three things. The sheet's MAXV property still reads "1", so the version has not moved. REGOBJECT still holds "$B$3", so the pending change is kept in the workbook. ReloadSheetDataOrSync with version 1 returns null in Item1, which I read as no new server data being produced. I'm inferring the meaning of that return value, so I still need to look at what a null Item1 signals before relying on it. If the test fails, the fix probably belongs in the sync path, not in the test.